The solitaire tests check sounds by reading only the single most recent effect from the sound manager, so they fail whenever another sound happens to play after the one being checked, even though the game behaves correctly. The long undo test is also fragile: it draws from the stock until a playable card turns up and counts draws through the score label, so it depends on the deal. I want the sound checks to confirm that a given effect was played, and the "undo shakes when nothing is left" behaviour covered by a deterministic test, so the suite stays reliable.

Today the stuck-card test, the hint test and the win test each assert on SoundManager.sharedManager().lastEffect.name, expecting "WrongMove", "Hint" and "Applause". That compares only against whatever played last. In the win test the check comes after Host.Wait(2f) while the score counts up to "76", and any other effect in that window would replace the applause as the last one. The same risk applies to the shake and hint checks if a card or button sound fires alongside them. The assertion is really about "this sound was played as a result of the action", not "this was the final sound", so it is stricter than the behaviour I care about.

The fix I want is a check that the named effect was played at some point during the test, which I can express as Assert.True(Played(name)). The slot-machine tests change in the same way, so a single shared way of asking what was played keeps every test consistent instead of each one poking at lastEffect. It is slightly weaker, since it no longer proves ordering, but none of these tests means to pin ordering, and a playback record is less likely to break from unrelated sound changes than a single last-value field.

The undo test UndoTakesMovesBackOneByOneAndShakesWhenThereIsNone loops tapping StockButton until FindNextMove finds something, then reads the number of draws from ScoreLabel and undoes that many times. How long that loop runs depends on the shuffle, and the score-label arithmetic ties it to scoring rules. Rather than keep patching it, I drop it and move its last, distinctive check, that tapping UndoButton with nothing left to undo rotates the button, onto the end of the existing fixed-layout undo test. That test already undoes its moves back to the start and checks that CK goes face down again, so one more tap there exercises the empty-history case deterministically.

An edge case there: the previous undo may still be animating or the button may still be mid-shake from something earlier, so I wait one second with Host.Wait(1f) before the final tap, then assert that the UndoButton's eulerAngles.z is not 0. Without the wait I could be asserting on leftover motion rather than on the new shake. Dropping the old test also drops its checks that the score label returns to "0" and that the stock deals the same first card again after undoing every draw; I accept losing those for now, though they probably deserve a deterministic test of their own later.

For the tests themselves, what must hold is that the wrong-move tap still rotates the card, plays "WrongMove" and settles back to 0 after a second; the hint still marks a movable card and plays "Hint"; the win popup still counts up to 76 and plays "Applause"; and undo on an empty history shakes the button. The helper needs to record effects from the start of each test so one test's sounds do not leak into the next; that still needs a look.